In the world map manager, the field holding the number of opened locations is just called `count`. That name hides what it measures and makes the locations counter text hard to follow. It should have a name that says it counts opened locations, and behaviour should not change.

The class keeps a private `count` field. The world-building loop increments it for each opened location, skipping the last entry of `locationsList` because of the `i < locationsList.Length - 1` guard. Later `locationsCounter.text` reads it as "X out of worldButtons.Length - 1". The comment near that text already explains that the last entry is left out. The bare name `count` still says nothing about what is being counted, and in a class with several arrays and loops it is easy to mistake for a length or an index. I'm renaming it to `openedCount`, which matches what the loop does.

The field is private. It is probably touched only at the increment and in the counter text, so those two spots are all I need to update. A quick search of the class for other uses is still worth doing before I commit. The rename does not change behaviour: the skip-last-entry rule and the `worldButtons.Length - 1` denominator both stay as they are. A test should confirm that the counter text shows the same numbers as before for a mix of opened and closed locations, including when the last location is opened.